The scan view's setup routine can run more than once, for example when it is given a new view model, and each run wires its event handlers again. After a second setup, clicking the SmartVision logout link or the "add device manually" link does its work twice. The same goes for showing or hiding SmartVision and choosing the environment. Selection changes are also mirrored between the grid and the session repeatedly. Repeated setup should still refresh the bindings and the selected device. Each user action should trigger exactly one response, however many times setup has run.

Today the setup method does three kinds of work on every call. It copies `Session.Devices.SelectedDevice` into `deviceCollectionGrid1`. It sets up three `DataBinder.SetBinding` calls against `_viewModel`. It also subscribes a set of lambdas: the two-way selection mirroring between `deviceCollectionGrid1.SelectedDeviceChanged` and `Session.Devices.SelectedDeviceChanged`, the SmartVision activator and label clicks, the logout and add-device clicks, and the `Load`/`Unload` pair that attaches and clears the grid's device collection. The first two kinds are meant to run again and pick up a new view model. The subscriptions are not, so each extra call stacks another copy of every handler.

The existing comment already says why one subscription is enough: the handlers read `_viewModel` when the event fires, not when they are attached. The lambdas therefore never need re-binding to a new view model; they only need to exist once. Stacked copies are the whole problem. The async ones are the worst case, because two `SmartVisionLogout` or `AddDeviceManually` calls run concurrently from one click.

Unsubscribing before subscribing is not workable with anonymous lambdas, since there is no reference to remove. Turning them all into named methods would work, but it is a bigger rewrite than needed. Moving the subscriptions into the constructor is tempting, but `Session` and the controls may not be ready at that point, so I would rather keep them where they are. I plan to add a private `_handlersAttached` field and wrap both subscription blocks in a check on it, setting it to true at the end of the second block. The grid selection assignment and the `DataBinder` calls stay outside the guard, so they still run on every call. That split keeps the refresh behaviour and stops the duplication.

The flag is still false at both checks on the first call, so both guarded blocks run on the first call, which is what I want. If something throws between the two blocks, the flag stays false and a later call would re-add the selection handlers. That is an unlikely path that I'll accept. The bigger subtlety is `Session.Devices.SelectedDeviceChanged`: the subscription lands on whatever `Session.Devices` instance exists at the first call. If `Session` or its device collection can be replaced between setups, the mirroring from session to grid would stay on the old instance. I need to check whether that can happen. By contrast, the `Load` handler and the grid-side lambda read `Session.Devices` at fire time, so they follow a replacement.

Something else still needs a look: whether `DataBinder.SetBinding` replaces an existing binding for the same target property or adds another one. If it stacks, the bindings have the same duplication problem in a milder form. They are one-way, so the effect would probably be redundant updates rather than repeated actions, but it deserves confirming. Nothing outside this file has to change.

A test should construct the view, run setup twice with different view models, then raise the logout click and the add-device hyperlink click. It should assert that each runs exactly once, on the second view model. It should also change the session's selected device and check that the grid's selection handler fires once. Finally, it should fire `Load` and `Unload` and check that the grid's `DeviceCollection` is set to `Session.Devices` and then cleared, with `ExpandAll` running once per load.